Intersecting two string values that list no candidate strings, such as "t" after a check that it is not "x" and "t + \"b\"", wrongly produces Empty, as though no string fits both. That drops possible values like "ab". The intersection should stay open whenever neither side lists candidates.

Near the end of the intersection in StringVirtualValue, the result is marked VirtualState.Empty whenever its Values and ExcludedValues are both empty. That rule holds only when at least one side actually listed candidates and none survived. If both sides are constrained some other way and list no candidates, the result also has no values, and it may have no exclusions either. The concatenation of a not-"x" string with "b" is probably such a case, since the exclusion on the left need not carry over to the concatenation. The code then wrongly declares the intersection impossible.

I keep the Empty rule and add a guard: it applies only if left.Values or right.Values is non-empty. With no candidates on either side, nothing was ruled out, so the result remains a Set carrying whatever other constraints it has. A test should build that not-"x" value, concatenate it with "b", intersect the two, and assert that "ab" is still possible.